Looking up the road type, road responsibility and group codes for a house number on a street gives wrong results. Each street detail row has an odd-number range and an even-number range. A house number is matched if it falls inside either range, whatever its parity. So an even number that happens to sit inside a row's odd range picks up that row's codes, which can belong to a different stretch or side of the street. Odd house numbers should be checked only against the odd range, and even numbers only against the even range, so each address resolves to the correct street segment.

In the branch that fills es_detail_road_type_code, es_detail_road_resp_code and es_detail_group_code, the select against sr_street_detail filters on street_code, type_code and locality_code. It then accepts a row when el_counter is between range_odd_low and range_odd_high, or between range_even_low and range_even_high. Nothing ties the range to the parity of el_counter. When the odd and even ranges of different rows overlap numerically, which is normal when the two sides of a street are split at different points, a house number can match a row for the wrong side. The codes that come back are then wrong, or the select finds more than one row.

I want each half of the OR to be guarded by the parity of the number. I'll compute el_parity once in the script with PBSystemFunctions.Mod(el_counter, 2) and bind it as a host variable. The conditions become "parity = 1 and within the odd range" and "parity = 0 and within the even range". I could write a MOD expression inside the SQL instead, but the modulo function differs between database back ends. Doing the arithmetic on the client side keeps the statement portable, and the database only sees a simple equality on a bound value.

The DBStatement is built from an array of string fragments with host variables between them. Adding two fragments means two more bind values. Both IPBValue arrays now have to carry the list in the same order: es_street_code, es_type_code, es_locality_code, el_parity, el_counter, el_counter, el_parity, el_counter, el_counter. The order must line up with the fragments, or the parity ends up compared against a range column. The output arrays and the three PBDataType.String types stay as they are.

Edge cases: PowerBuilder's Mod keeps the sign of the dividend, so a negative house number would give -1 and match neither range. House numbers are probably never negative, but that's worth a check. A zero counter counts as even. Tests should cover an odd number that sits inside another row's even range and confirm it only matches the odd-range row, and the same the other way for even numbers. They should also check that a number at the exact low or high bound still matches, because the bounds are inclusive.